The license file location is built by appending a Windows-style backslash and "License.json" to the current directory. On Linux or macOS this yields a bad path, so the license is neither found nor written correctly. Reading and saving the license should work on every OS.

Two places in this license code build the same location: the reader that checks File.Exists before loading an ILicenseEntity, and the writer that serializes a TLicenseConfig and creates the file. Both take Directory.GetCurrentDirectory() and append "\\License.json". On non-Windows systems the backslash is not a directory separator. The path becomes a sibling entry whose name contains a literal backslash, not a file inside the working directory. So the reader probably never finds a license placed in the directory, and the writer creates an oddly named file next to it.

Path.Combine is the natural fix. It inserts the platform separator and handles a trailing separator on the base path. I'd rather use it than a Path.DirectorySeparatorChar concatenation. Both sites must change together so read and write agree on the location. A test should save a key and then read it back, and on a non-Windows runner it should check that License.json sits inside the current directory.